Some tests in this file are loose in places where the behaviour is exact, and strict in one place where it should not be. The seeding test accepts any number of "new" B008 rows when exactly one is expected. The login test fixes the token at 28 characters. The document-number test only checks the prefix, the trailing digit and an increment, so it could miss a wrong padding. The wanted state is tests that pin down what really matters and do not fix incidental details.

Today the seeding test checks `db.B008.Any(c => c.B008001 == "new")`. That would still pass if the setup inserted the "new" row twice. Its neighbours already assert exact counts with `Assert.Equal(1, ...Count(...))`, so I make this check match them. The login test asserts `Assert.Equal(28, token.Length)`. That is a detail of how the token is generated. The real contract is already covered by the other checks: the token maps back to "admin", a second login gives a different token, and the old token then answers "00000024". So I drop the length check and do not replace it with another format guess.

The document-number test currently checks three things: the first number ends with "1", it starts with type plus the yyyyMMdd day, and the tail from index 10 increments. That relies on `Substring(10)`, which assumes the type and date together are ten characters. It also accepts any zero-padding width. I replace these with exact expected strings, type + day + "00001" and then "00002". That fixes both the five-digit padding and the start at 1. One edge case to keep in mind: the test reads `DateTime.Now` before making the two calls. A run that crosses midnight could still give the wrong day, just as it can today.